Users have no way to draw a signature on EditSignaturePage. Nothing turns a finger drag on the signature pad into a stroke; only tests add strokes by calling the pad directly. A drag should draw a stroke, and tests should drive the pad through the host the way a user does.

Today SignaturePadView exposes a public AddStroke, and its doc comment says the platform's touch handling calls it for each finger drag. Probably nothing does, so the tests fake it by fetching the pad with FindByName and calling AddStroke themselves. That skips the path a real user takes. I'll attach a PanGestureRecognizer in the constructor instead of writing per-platform renderers, and make AddStroke private.

A pan reports the total distance moved, not where the finger went down. So each stroke starts at the centre of the pad, and every Running update adds that centre offset by TotalX and TotalY. The size fallback ToPng already uses becomes shared properties, so the centre and the PNG use the same size. Completed hands over the collected points, or an empty list if no stroke is open, and empty strokes are not kept. Running with no open stroke is ignored. Any other status, such as Canceled, drops the stroke.

The test host needs a "drag signaturePad" command that fires the pan events. That still needs checking or adding. Tests should then drag the pad, save, and see the agreement confirmation.